Document-type constants are spread across the business layer, some hanging off the `TipoDocumento` entity class and others in ad-hoc enums. The receipt check in the cash-closing accounting should use the shared document-type enum instead, so there is one source for these values.

When the cash closing builds an `AsientoContable` for a movement tied to a document, it sets `esDocumentoReal` only when the document's `tTipo` equals the receipt values `ReciboNo` or `ReciboSi`. Today those values are read off `TipoDocumento`, the same name used for the entity in expressions like `x.TipoDocumento.tTipo`. Other code does the same with `TipoDocumento.Tipos`, `ArqueoCaja.TiposArqueos`, `TiposModoDocumento`, `TipoModoFactura`, `ModosDeTipoDocumento` and `EstadosPedidosEntity`. The common utilities already have a document-type enum holding `Pedido`, `FacturaVenta` and `FacturaCompra`. Giving it the receipt members and pointing this check at it removes the dependency on constants kept on the entity.

The simpler option would be to leave the constants on the entity. I'd rather keep the entity as plain data and keep every type code in one enum, which is also where the neighbouring files are moving. The `(int)` cast and the comment about remittances being treated as normal movements stay as they are.

What matters most is that the new members carry the same numeric codes that `tTipo` stores today. Otherwise this check and the supplier-receipt filter elsewhere would silently change results, so those values still need a careful look. A test should cover three cases: a movement whose document is each receipt type gives `esDocumentoReal` true, and any other document type gives false.